Static game state still leaks between tests. The story dialog's "active" flag, the pet catalogue that synthesis and the pet scroller write into, and the event manager's listeners from destroyed objects all survive a test. Each test should start from a clean slate, so that pet and survival tests stay independent of run order.

The GameTest base constructor already resets statics such as Global.playInTestMode, textSizeModify and StorylineDialogManager.ForceDialogOnForTesting, but that is not enough. The new pet tests mutate PetCharacterManager.Instance.allGamePetProfilesArray through synthesis and the scroller. StoryDialogIsActive can also stay true. GamePlayerEventManager.Instance holds delegates from objects that the reset destroys without OnDisable running, so a later test probably calls into dead objects. I will clear StoryDialogIsActive as well.

For the pet catalogue, I take a fresh array from a new PetCharacterManager. Its field initializers define the pristine catalogue, so I can avoid copying it by hand. For the event manager, I null every private instance field by reflection. Naming each event would break silently when someone adds one, and nulling works because event backing fields are private delegates. I should check that nulling does not touch a non-delegate private field the manager relies on. A test should run synthesis, then check that the catalogue is back in the next test, and that a stale listener no longer fires.